When the test site fixture fails to come up, two things go wrong. Any processes it already launched, nginx among them, stay running after the failure. The timeout error also says only that the site did not start, with no hint of what the last attempt returned. Failed setups should clean up after themselves and report the last response or connection error, so that startup problems can be diagnosed.

Right now the `Site` constructor does all the work: it creates a temp directory, writes configs, starts processes (nginx via `Start`) and polls `Login.aspx` until it returns 200, for up to three minutes. If anything throws, xUnit never gets a fixture instance, so `Dispose` is never called and the started processes in `procs` are orphaned. I'll move the body into a `Boot` method and have the constructor wrap it in a try/catch that calls `Dispose` and rethrows. That means the fields can no longer be `readonly`, since they're assigned outside the constructor, so I'll drop that modifier. `Dispose` then has to cope with a partially booted object, for example `Dir` still null or `procs` empty. I need to check that it does.

For the polling loop, I'll keep the most recent non-200 page text, or the `HttpRequestException` message, and append it to the timeout exception after the log directory. A test should force a startup failure and check two things: that no child processes outlive it, and that the error message includes the last response or error.